Engines burn fuel as if the afterburner were always lit: the afterburner's consumption rate is added even when WEP is off, so fuel drains too fast. Also, the shutdown step only runs on one branch of the stop path, so engines may not finish shutting down.

In the per-engine update, fuelConsumption is (fuelConsumRate + fuelConsumRateAB) scaled by rate / 100, no matter whether the afterburner is engaged. With rates of 1 and 0.5 at rate 40 that gives 0.6 even without WEP. I'll add fuelConsumRateAB only when engine.wepOn is true, so the same example gives 0.6 with WEP and 0.4 without, and I'll update the comment to say so. Thrust stays untouched. A test should check both wepOn states at one rate, and that a rate of 0 still gives zero consumption.

In the stop routine, shuttingDown() sits inside the block that clears canUpdateVolume and sets engine.on to false, so it only runs when that block's condition holds. I'll move the call after the block so it runs on every call to the method. I still need to check that shuttingDown() does no harm when the engine is already off or is called repeatedly, for example sound or state being reset again.